When a filter's text, such as a typed date, is substituted into an expression whose node has a different type (for example a DateTime parameter), the rewritten expression tree has a type mismatch and fails. The substituted value should be converted to the expected type, following the current culture, so the filter works.

Today ExpressionRewriter.Visit looks the node up in _subst and, when it finds a replacement, returns it unchanged. If a filter supplies a ConstantExpression holding a string in place of an expression typed DateTime, int or a nullable of these, the tree ends up with an operand of the wrong type. Building or compiling the tree then probably fails at the enclosing binary or call node. The fix belongs at the point of substitution. I convert only when the replacement is a ConstantExpression and node.Type is not assignable from its type. Replacements of any other kind, and constants that already fit, pass through as before.

The conversion uses Convert.ChangeType, which follows the current culture, so "10/03/2024" reads as day-first under pt-BR. For nullable targets I convert to the underlying type and then wrap with Expression.Constant(value, type), so the node keeps its nullable type. A null value stays null. Text that cannot be parsed throws. Tests should cover a date string under pt-BR, a nullable target, and a null value.